The shop page tests carry their own copy of the code that launches the Host process: picking a free server list port, starting `Host.dll` with redirected streams, collecting output lines, sending commands, waiting on conditions and shutting the process down. The project already has a shared helper for this in `Tests.Host`, so the shop tests drift from it and any fix to launching or teardown has to be made twice. The shop tests should drive the host through that shared helper, with the same behaviour as today, and keep only their shop-specific setup and assertions.

Today the shop test class does all of its host plumbing itself. It keeps a `List<string>` of output lines and a raw `Process`. A static `FreePort` loops until it finds a loopback port whose shifted game server port, 27001 + port − 18090, plus a margin of 100, stays at or below 65535 and can be bound. `Start` builds a `ProcessStartInfo` from `DOTNET_HOST_PATH` or `dotnet`, passes `Host.dll`, `--run`, the run folder and `--port`, and collects stdout and stderr under a lock. `Send` writes to stdin and sleeps 100 ms. `Count` and the line search in the function-button helper lock the list. `Until` polls every 200 ms against a stopwatch. `Dispose` sends `quit` if the host is still running, waits up to 10 seconds, kills it otherwise, and disposes it.

None of this is shop-specific. The `Tests.Host` namespace already provides `HostProcess`, which probably started as this same code, so this class is a near copy. Copies like this drift: a fix to port selection or teardown lands in one place and not the other, and a port clash or a leaked host process then shows up only in the shop tests.

I will make the class hold a `HostProcess` and construct it with the run folder plus `--port` and `HostProcess.FreeListPort()`. The private `Send`, `Count` and `Until` stay as thin forwards, so `ScreenShows` and the test bodies keep working unchanged. The one place that read the line list directly, the search for a `/text_func "name"` line, switches to `host.LastLine` with the same predicate. `Dispose` becomes `host?.Dispose()` followed by the existing run folder cleanup. I could also delete the forwards and call `host.` everywhere, but keeping them leaves the test bodies untouched and the change small. Dropping the `System.Collections.Generic`, `System.Diagnostics`, `System.Net` and `System.Net.Sockets` usings follows from this. `System.IO` is still needed for the run folder.

Because no other file changes, the shared helper has to cover everything this class relied on. I still need to check its behaviour, not just its signatures. `FreeListPort` has to apply the same game server port check. The constructor has to put `--run` and the run folder in front of the extra arguments I pass, and use the same dotnet executable. `Send` has to keep some pause after writing, since `ScreenShows` depends on it. `LastLine` has to search from the end, as `FindLast` did, so I get the newest screen dump. `Dispose` has to keep the quit, wait and kill sequence so a hung host never outlives the test. I also need to confirm that `Until` is static on the helper, since I forward to it from a static method.

A few edge cases carry over. If the constructor throws, `host` stays null, and the null-conditional in `Dispose` still lets the run folder be deleted. The function-button helper takes `line.Substring` up to `/text_func`. That relies on `LastLine` returning the full raw line, not a trimmed or reformatted one. Thread safety of the line buffer now depends on the helper's locking, and that also needs a look.

For testing, the existing shop tests are the check. They have to reach the town within the same timeouts: the start button within 60 seconds, then `GameServer: account 1001` within 30. They have to open each page from its town button and leave no host process or run folder behind. Running them several times in parallel with other host-based tests would show whether the shared port choice still avoids clashes.